The comments after the rule manager and personal center windows close say every class is left unticked when the list reloads. That no longer matches what the reload does, and it misleads anyone reading the code. The comments should describe the reload accurately.

OpenRules and the personal center handler both show a modal window and then fire LoadAsync without awaiting it. The comment in OpenRules says LoadAsync rebuilds the class list with every class unticked. The personal center comment repeats that by reference. From my reading of LoadAsync, the rebuild probably keeps the preferred class ticked and drops only the other ticks. I'll confirm that against LoadAsync before rewording. The wrong comments could lead someone to "fix" a reset that doesn't happen, or to miss that the preferred class survives.

This is a comment-only correction. I'm not changing when or how LoadAsync runs, so no behaviour changes and no test is needed. The OpenRules comment should say that only the preferred class stays ticked and that the other ticks are cleared. The personal center comment should keep pointing back to the same full reload. Any tests of the class list after a reload are outside this fix.